The slider element's paint and drag code calls two region checks on the shared visuelembase helper under the opaque names Cgs and Cgt. One tests whether a region has no area, meaning its corners lie on one horizontal or one vertical line. The other tests whether the bottom-right corner sits at or before the top-left on either axis. With those names, nobody reading the paint path, the tick-label skipping or the thumb-ratio fallback can tell which check runs where. The helper is being given descriptive names, and the slider's calls and comments need to use them too, with no change in behaviour.

The slider does two different emptiness checks. In PaintContent it takes Bounds and asks Visuelembase.Cgs whether the region is empty, and returns early if so. This is the "no area" test: it converts the region with RegionToRect and checks whether bottom-right X equals top-left X, or bottom-right Y equals top-left Y. The same Cgs call guards the two ratio computations that read Geometry.psx. A degenerate thumb gives a ratio of 0, which probably avoids dividing by the thumb's height or width. In both tick-label loops the slider builds labelRect and asks Cgt. Cgt compares the TopLeft and BottomRight corner slots directly, and the label is drawn with DrawCharText only when Cgt is false.

The need comes from the helper side. Cgs and Cgt are being renamed to IsRegionDegenerate and IsRegionEmptyOrInverted. Their doc comments already describe them this way: one holds for a region whose corners lie on one line, the other for a region that is empty or inverted. After the rename, every caller still using the old names stops compiling. So this file has to move along with the helper, the same way the other callers do, such as VisualElement's subpixel outline branch.

I keep a one-to-one mapping: Cgs becomes IsRegionDegenerate and Cgt becomes IsRegionEmptyOrInverted. I don't merge the two call kinds into one check, even though both answer "is this empty" in a loose sense. They are not the same predicate. The degenerate check only catches exact equality on an axis. The inverted check also catches a bottom-right that lies before the top-left. The label check probably needs the stronger form, because labelRect is built from the reserved label space less its margins, and that can go negative. Swapping one check for the other would change which labels get drawn, or whether a thumb falls back to ratio 0. This is a rename and nothing more.

The comments need the same care. The doc comment on PaintContent says an element whose bounds Cgs reports as empty draws nothing. The label-loop comment says a label whose rectangle Cgt reports as empty is skipped, for example when the reserved label space is 4 px or less. Both should name the new methods, so the prose doesn't point at identifiers that no longer exist. Everything else stays as it is: the local variables isEmpty, checkRect and thumbRect, the early return, the ratio fallback, and the arguments.

Other places still need a look. Any other slider or bar control that calls Cgs or Cgt has to switch too, and so does anything that refers to the old names in comments or reflection strings. VisualElement and the helper's own doc comments are already updated in this same change. I should search the whole project for remaining Cgs( and Cgt( calls before I consider the rename done.

Tests should pin down that nothing changed. A zero-width or zero-height slider bound should paint nothing. A thumb rect with zero extent should give ratio 0 instead of a division. A tick label whose computed rectangle collapses or inverts, for example from very small label space, should be skipped, while a normal label is still drawn. At the helper level, a region with equal corners on one axis should be degenerate. An inverted region should count as empty-or-inverted, and it should not count as degenerate unless one of its axes is exactly equal.